The number stage's test helpers for reading a question and tapping keypad keys are private to the tap-stage tests, and they always tap on the left camera. Other tests now need them. One covers a level where the number keypad sits on the right side and must be answered there. The helpers should be usable from any test and able to press keys on either side. The existing number-stage scoring test must keep behaving exactly as it does now.

Right now the tap-stage test class has two private static helpers. Press taps each character of a string by finding the matching child transform of the StageNumber and tapping its screen point through Setup.ScreenOf. That uses ScreenOf's default, the left camera. Question rebuilds the shown question by mapping each child's SpriteRenderer sprite back to an index in numberQuestion.numberSprite, using the character table "0123456789+-*/=". It splits the string at the operator and returns the computed answer along with the operator. The last character is assumed to be the trailing "=", which is why the second operand takes length minus at minus two.

I'm moving both helpers into the shared Setup class, where ScreenOf already lives. I'm not copying them into each new test class. Press gets an optional left flag that passes straight through to ScreenOf, so a reverse-layout level can tap its keypad on the right camera. The default stays true, so this test's calls behave as before. The parsing logic moves over unchanged, including integer division for '/', so the answers this test relies on stay the same. Once the helpers are public, the local copies become duplicates, so I delete them and point the call sites at Setup.Press and Setup.Question.

In this file the only thing to check is that the scoring test still passes. It needs a wrong answer to show the wrong indicator with score 0, the right answer to score exactly once even when E is pressed twice, and a multiplication question to appear within 30 tries after a star. A separate input test should then press the answer with left set to false on the reverse level and see the right indicator and a score of 1.